The colour properties on DevicePositionView (ForegroundColor, ForegroundRestColor, FlagColor and BorderColor) spell out the fully qualified Xamarin.Forms.Color everywhere: in the bindable property declarations, the default values, the property types and the getter casts. This makes the declarations long and hard to scan. The rest of the file already refers to Xamarin.Forms types such as BindableProperty by their short names. I'd like these properties written in the same short style. Nothing observable should change: same types, same Transparent defaults, and the same names for bindings and XAML.

Each of the four colour properties on DevicePositionView is a static BindableProperty built with the generic BindableProperty.Create<DevicePositionView, Xamarin.Forms.Color>. A lambda selects the CLR property, and the default is Xamarin.Forms.Color.Transparent. The matching instance property is typed Xamarin.Forms.Color and casts the result of GetValue back to that type. Nothing about this is wrong at runtime. The full namespace is simply repeated four times per property, and that buries the part that differs between them: the property name.

BindableProperty is already used unqualified in the same declarations, so the Xamarin.Forms namespace is probably imported in this file. That means the short name Color should bind to Xamarin.Forms.Color without any other edit. The one edge case is name resolution. If a System.Drawing import, or any other namespace with a Color type, is in scope, the short name becomes ambiguous or binds to the wrong type. I still need to check the file's using directives, and whether DevicePositionView itself declares a member or nested type called Color. The compiler catches an ambiguity. A silent rebinding would not be caught by the getter casts, since the declarations, defaults and casts would all move to the other type together, so it matters to confirm the right type is chosen.

The generic, lambda-based Create overload also invites a larger rewrite to the non-generic form with nameof and explicit types. I'm keeping that out of scope. This is meant to be a readability change with no behavioural effect, and swapping the factory overload changes how the property is registered, which deserves its own review. So the defaults stay Color.Transparent, the property names stay the same, and the BindableProperty field names that XAML and bindings rely on are left as they are. Nearby control code, such as the CheckedPropertyChanged call in ImageButton, is getting similar small tidying. That should be checked on its own terms rather than assumed equivalent.

Verification is mostly the build: the file must compile without ambiguity warnings or errors. A small test should assert that each of the four bindable properties reports Xamarin.Forms.Color as its return type and Color.Transparent as its default. It should also check that setting each CLR property round-trips through GetValue. Together those checks pin down that shortening the names changes nothing observable.